If an SPI read throws during the test button's capture, the FT4222 device is left open. Every later click then fails because the device can't be opened again. A failed capture should still release the device, so the next click works normally.

Right now the handler builds the SPI settings and assigns a new Ft4222Spi to ftSpi. It then loops 500 times, reading 4096-byte buffers and passing each one to ProcessBytes for "bytes_125Khz_mod_FFT.bin". Nothing ever disposes the device. If ftSpi.Read or ProcessBytes throws partway through, the handle stays open, and the next attempt to construct Ft4222Spi probably can't get the device. I'll wrap the construction in a using block around the loop, which also closes the device after a successful run. I'm keeping the assignment to the ftSpi field inside the using so any other code that refers to the field still compiles. I still need to check whether anything reads ftSpi after the handler returns, because it will now point to a disposed object.

The test should point the stub at an empty spi.bin, click the button, and expect an IndexOutOfRangeException. It should then restore real data and click twice, checking that the output file holds exactly two clicks' worth of bytes. That proves the failed click released the device.